TmrReporting's string-building code is cluttered with casts to System.String on values that are already strings. This affects the load-error summaries, the reporting file path, the "dossier||modele" key, and the messages about disabled filters and fields. The casts add nothing and make these long expressions hard to read and review. Sibling units have the same problem with needless (object) casts. I want these redundant casts gone so the code reads as plain concatenation. Every produced string must stay exactly the same: paths, keys, and error texts with their CR/LF separators.

In TmrReporting, almost every string concatenation wraps operands in (System.String). Examples are the loop that gathers ErreurChargement texts from FmrPageEntete and FmrPageList, the path built from aProjet.CheminReporting(), aNom and cExtensionReporting, and the key built from dossier, "||" and modele. The same wrapping appears where resultat is extended with the results of VerifierCommentaireDesactiveFiltreZone and VerifierCommentaireDesactiveFormuleListe, and in the "- " + Format(...) + '\r' + '\n' lines that report missing filter zones. Nothing changes at runtime because of these casts. They only make the lines long and hide the shape of each expression. Other units have the same kind of noise in (object) casts before is-tests and argument passing, so I am treating this as one tidy-up across the project.

Removing a cast is only a no-op when the operand's static type is already string. In the function at the path builder and in the dossier/modele builder, Result and the parameters are declared System.String. In the ErreurChargement loops, Result is compared with WStrCmp against "", which suggests it is a string. I still need to confirm its declaration, because a cast from another type, such as a variant-like wrapper, could be a user-defined conversion. Removing that would change behaviour or stop the code compiling. For the same reason I need to check what CheminReporting, ErreurChargement, the two Verifier... helpers and SysUtils.Format return, and the types of cExtensionReporting and rs_ChpDesactiveZoneInexistante. I expect all of them to be strings.

The case that most needs care is the character pairs. In C#, '\r' + '\n' on its own is integer addition. It only becomes text because the left-hand operand is a string and + associates to the left. In most lines Result sits on the left, so that holds whatever else changes. The line that sets Result from rs_ChpDesactiveZoneInexistante + '\r' + '\n' depends entirely on that resource value being typed as string. If it were anything else, dropping the cast would produce a number or a different overload. I check that before touching it. The "- " literal plays the same anchoring role in the filter messages.

I prefer deleting the casts to rewriting the expressions with string.Concat, interpolation or a StringBuilder. The goal is readability with identical output. Keeping the + chains leaves evaluation order and formatting exactly as they are. A wider rewrite would mix a behavioural change into what should be a mechanical cleanup. For the same reason I leave the surrounding logic alone: the WStrCmp checks, the IsActif/IsModified side effects and the loop structure. The sibling units are handled separately, in the same spirit. In those units I drop (object) where an is-test, parameter or assignment already accepts the value, and keep the explicit (object) that still appears inside the remaining downcasts there, except in RetablirInstantane, where I drop it from the downcasts too.

Null handling stays the same. String concatenation treats a null operand as empty both with and without the cast, so a null from ErreurChargement or a helper still yields the same text. The WStrCmp(Result, "") guard still decides whether a CR/LF separator goes in before the next error. The first error therefore gets no leading newline and later ones are separated exactly as before.

The compiler is the first check: if every operand really is a string, the code builds with no new errors or warnings. Beyond that, a test should pin down the exact outputs. It should cover the reporting path for a known folder and name, the "D1||M1" style key, a multi-entry load-error summary with its CR/LF separators, and the disabled-field message ending in CR/LF. Those strings should match byte for byte what the current build produces.